Filtering by amount breaks when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A bound like 12.5 ends up in the generated SQL as "12,5", so the query either fails or filters on the wrong values. Amount range filters should produce the same result whatever the current culture is, across every search model that offers them.

Right now the filter builder turns Amount_1 and Amount_2 into text with a plain ToString() and passes that to Utils.valNull with the numeric flag, then splices the result straight into the WHERE clause. Amount is a nullable fractional type, probably decimal, so ToString() follows the thread's current culture. Under a comma-decimal culture, "12,5" inside the SQL text is either a syntax error or gets read as two separate tokens, so the lower and upper bounds stop meaning what the user typed. I'm leaving the integer filters alone, like EntryID and WsZbCibUploadServiceFK, because they have no decimal part and the separator problem doesn't reach them. The text filters aren't affected either.

The fix is to format both bounds with CultureInfo.InvariantCulture so the decimal point is always a dot. That needs System.Globalization. The null checks stay as the guards. I'm using Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" because Nullable<T>.ToString has no overload that takes a format provider. The fallback never actually runs, but it keeps the argument a non-null string. The same pattern repeats in the other search models that build Amount filters or stored-procedure parameter strings, and I'll update all of them together so they behave the same. A test should set CurrentCulture to a comma-decimal culture, give a fractional Amount_1 and Amount_2, and check that the generated clause contains the dot-separated value.